For wide digital channels, such as a 25 kHz NFM channel whose rate runs above 48 kHz, raw audio and raw IQ are probably never delivered even though normal audio is heard. RawAudio and RawIq consumers should get roughly as many samples as the channel's regular audio.

In VfoAudioChain, the raw audio path checks for room with the input block length (blocks.Length). The raw IQ path checks with _iqRe.Length. Both then resample to 48 kHz into buffers that, per the comment, hold one block's worth at 48 kHz. When the channel rate is above 48 kHz, the input length can exceed that buffer even though the resampled output would fit. A block that fails the check is dropped whole, so on wide channels the raw streams probably get nothing.

The check should use the size of what actually gets written. So I'll ask each resampler for its worst-case output: _rawResampler.MaxOutputLength for the block length, and iqI.MaxOutputLength for _iqRe.Length. Capping or cutting blocks short would break the rule that a block is either kept whole or dropped. I'll keep the ulong widening so the sum can't overflow. I still need to confirm that MaxOutputLength exists on both resampler types or add it.

A test should scan a wide 25 kHz channel with Digital, RawAudio and RawIq on. It should then check that both raw sample counts land within 10% of the demodulated audio count.